On Mono, picking an entry from a combo column in a master screen's grid stores the entry's displayed text in the table instead of its code (the combo's value). Rows added on the new-row line then reach the database with the wrong values. Picked combo cells should store the code, and the master grid tests should prove that an added row is saved with the codes.

Today the test helper that fills a new row types strings into text box columns through the editing control. For every other column, combo columns included, it sets g.CurrentCell.Value directly. That skips the path a user takes, where the entry is clicked in the open list. Writing the code straight into the cell hides the bug: Mono's combo cell keeps the text of the picked entry, not its ValueMember. The save check only looks the row up by the key column, so a wrong value in a combo column goes unnoticed. The fix belongs in the grid's new-row handling. On CellValueChanged, if a combo column's cell holds text that matches no ValueMember but does match a DisplayMember, it is swapped for that entry's ValueMember. Values already stored as codes are left alone.

In the test, combo columns need their own branch. It calls BeginEdit, then sets SelectedIndex on the editing ComboBox to the DataSource row whose ValueMember equals the wanted code, the way a click would. The assertion on the stored row then adds an "and col = value" condition for every string value in the new row. The saved row must carry exactly the typed text and the picked codes.